After a saved game is loaded and play continues, eating food does not feed the player. The saved hunger value stays where it was, and thirst and temperature probably behave the same way, because gameplay still acts on the player's state from before the load. A stored musilibar that the player eats after reloading must lower the hunger that the next save records. The Free Build construction test should also cover this round trip: gather food, save, reload, eat it, save again, and check hunger.

When PlayerState restores a player, it adds the saved properties onto player.item, which replaces the property objects the item had. The player object and its ItemPropertyPlayer still keep their own hunger, thirst and temperature fields, and the player keeps breathing and wetness. Nothing updates these fields, so they probably still point at the old objects. Eating then changes an object that is no longer on the item. The save writes the item's properties, so the meal never appears in it. That explains why continuing a Free Build loses whatever the player eats.

The fix is to re-point those references right after the restore loop and before campfireInformation is copied. I look up each restored property on player.item by name ("Player", "Hunger", "Thirst", "Temperature", "Breathing", "Wetness") and assign it to both the player and ItemPropertyPlayer where both hold one. I could instead copy the saved values into the existing objects. But the loop already swaps in new instances, and other code may reach them through the item, so pointing everything at the item's copies keeps one source of truth. If a save lacks one of these properties, the `as` cast yields null. That still needs a look, but it is no worse than the state before a proper restore.

For the test, I extend the plank test. Before the build it clicks musilibar twice and waits, so the first save holds food and a hunger above 0. The second run opens the Crafting Screen, drags the stored item from 80,828 to 692,418, leaves with Escape and quick-saves. A helper reads ItemPropertyHunger from housing/player.txt, and the test checks that hunger has dropped below -15000. This shows the meal reached the saved property.